When the credentials configuration is saved, the older ArcGisRuntimeLicense.xml file is deleted first and the new file is written afterwards. If that write fails, the failure is swallowed silently, and the user ends up with neither file, so the stored portal credentials are lost. The old licence file should be removed only once the new file has actually been saved.

Right now `Serialize(string fileName)` checks whether the licence file exists and deletes it. Only then does it call `SafeSerialize`, which catches every exception and returns nothing. A failed write therefore goes unnoticed after the only other copy of the data is already gone. The migration path in the sibling class depends on this ordering too: its comment says the copy happens while the older file is still there. Moving the delete alone is not enough, because without a result from `SafeSerialize` I still can't tell whether the write worked. So I'll make `SafeSerialize` return true after `SerializeEncrypted` and false in the catch, and gate the delete on that result. This keeps the no-throw, no-log contract instead of letting write exceptions escape.

The same method pair exists in another configuration class, so both need the same fix. The doc comments describing the old order, including the migration comment, need updating. `File.Delete` stays outside the try, so a failing delete still throws to the caller. That failure now happens after the new file exists.

A test should block the target path, for example with a directory of the same name, then trigger the migration and assert that the licence file still exists afterwards.